The database helper's insert method is spelled "insertdate" although it inserts rows, not dates. The name misleads anyone reading or searching the report code. It should be called insertdata everywhere, with no change in what the reports write to the database.

In this report, the fallback branch calls sollalix.insertdate to add a row to pdf_lists for the 自杀态度问卷(QSA) PDF. The row holds the patient number and name, the logged-in user, the test date, the file URL, the visit card number and the department number. The only problem is the method name. "insertdate" reads as if it deals with dates. That is misleading next to the date field built from cellTestDate, and it hides the call when someone searches for data inserts.

I'm renaming the helper itself rather than adding a correctly spelled wrapper next to the old name. Two names for the same operation would keep the confusion alive. This means the helper's definition and every other report that calls it probably need the same rename. The compiler will flag any call site I miss. The SQL text and the EscapeSql calls stay exactly as they are, so behaviour should not change. A check should confirm that the project builds and that this fallback path still writes one pdf_lists row with the same values.